Importing still goes wrong in three places. When the read buffer is refilled, the bytes kept from the previous fill are the wrong ones, so tags spanning a refill boundary get corrupted. A buffer left over from an earlier import may carry into the next one. Odd-length raw dates with a hint like "%d%m%c" read the day as two digits, which misparses the date. All three should parse correctly.

In the refill routine, overlap is CurrentBufferPosition minus 5 and leftOver is inputBufferSize minus overlap. So the bytes to keep are the tail of the buffer starting at index overlap, and leftOver of them need to move to the front. Right now the Array.Copy reads from index leftOver. That happens to be correct only when overlap equals leftOver. Otherwise the front of the buffer gets unrelated bytes, and a '<' near the boundary is lost. The fix is to copy from overlap and leave toFill (which equals overlap) alone. Separately, the import entry point resets ImportLineNum but not ODFInputBuffer. A buffer left from an earlier document could then be reused, so I clear it at the start. The reading code probably allocates it when it is null, but I still need to check that.

For dates, odd-length raw text sets suckonotherdigit. The comment claims this only means a one-digit month. But the day branch also checks the flag, and in that case it still takes two digits, which defeats the purpose. I'll make it take one digit and advance x by one, then update the comment to say the short field is whichever of month or day comes first in the hint. Tests should cover "%m%d%c" with "3152024", giving 3/15/2024. They should also cover a day-first hint with a one-digit day, and an even-length date, which should be unaffected. For the buffer, a test should cover a tag that straddles a refill and two imports run back to back.